After a company logs out, the invoice overview page still lists that company's invoices when it is opened again. Once there is no active company invoice list or no loaded items, the page should show an empty grid, so no stale data from the previous company remains visible.

Today ApplyFilterAsync exits early when _globalData.ACTIVE_CompanyItem.Faktury is null or _PageState.LIST_Items is null. It leaves LIST_FilteredItems exactly as it was, and the doc comment says so. After logout the activation data is reset, so Faktury goes away. _PageState probably outlives the component, so re-rendering the page shows the old filtered collection, with invoices like FV-9 still visible. The fix is to clear LIST_FilteredItems in that early-return branch by assigning a fresh empty ObservableCollection<FakturaItem>. I'd rather do that than clear it at logout time elsewhere, because the filter is the one place that owns the collection and it already knows the data is missing.

_PageState itself can be null, so I guard it before assigning. The doc comment needs updating to the new behaviour. A test should render the page as basic_user and see FV-9. It should then switch the app mode to public_user, reset activation data, re-render, and assert that the grid wrapper renders without FV-9.